The weapon and equipment upgrade panels have a diamond-priced quick upgrade, but nothing checks it. Nobody confirms that the shown diamond cost matches what is charged, that the level goes up, or that the equipment path runs without logging errors. The weapon info board's green bonus percentage, which should grow once the player gains experience, is also unchecked. The tests should cover both flows for weapons and equipment, and the bonus readout, so that regressions in diamond spending and stat display are caught.

Today the weapon test upgrades with upgradeButton until the panel shows "Lv.3" and the part count for item 701 reaches zero. It then goes straight to maxButton, which logs "java: startbuy(30)". Before the purchase callback the level still reads "Lv.3", and after buysuccess it reads "Lv.Max". The equipment test checks the equipped ID and the "equipUpNum" pref, then goes on to click equip_2. The info-board test stops at the fight value "280". None of this touches the quick button or the green bonus text.

For the weapon I plan to insert the quick upgrade between the parts-based upgrade and the max purchase. The panel should show "3" in cost/diamondText, the quick click should raise the level to "Lv.4", and the balance should be 47. That shifts the expected pre-purchase level before buysuccess to "Lv.4". The "Lv.Max" end state stays the same. For equipment, after the parts upgrade, the cost should read "4", the quick click should land on "Lv.3", and diamonds should be 46. Because an exception there might only reach the log, I also want to assert that no log line starts with "Error".

For the info board, I add 100 exp through PlayerDataManager, call UpdateUI again, and expect "2%" in the weapon-hurt greenInfo text. That pins down that player level feeds the bonus and that the board refreshes. I'm not encoding any formula beyond that one value. The backpack shortcut checks live in the shop tests and run alongside these.